The screenshot capture code names its locals `str` and `path`. `path` actually holds only a bare file name, and `str` is a timestamp. Anyone reading this code is misled about what each value is. Rename them so the names match their contents, and keep the capture behaviour as it is.

Right now the capture routine formats `System.DateTime.Now` as "yyyyMMdd-HHmmss" into `str`. It then builds "ss-{0}.png" into `path`, passes that to `ScreenCapture.CaptureScreenshot`, and combines it with `captureRootPath` to get `filePath`. The problem is naming. `path` is a relative file name, not a path, and it sits right next to `filePath`, which really is a full path. Mixing those two up is easy. I'm renaming them to `timeStamp` and `fileName`. The format strings and call order stay exactly the same.

This is only a rename, so all three uses of the old `path` have to change together. The existing comments already talk about the name's one-second resolution and about the relative path landing under persistentDataPath. They stay accurate with the new names, and I'm not changing that same-second collision behaviour here. Nothing observable changes, so there's no new behaviour for a test to pin down. At most, a check could confirm that the logged `FilePath` still ends in "ss-<timestamp>.png" under `captureRootPath`.